The header comments and section markers in the excluded-from-build code files still point to old numbered source files, such as DevolucionPage.2.xaml.cs and VentasConsultaPage.4.xaml.cs, which no longer exist under those names. That misleads anyone tracing where a constructor came from. The references should match the files' current names.

The left-out file for the returns page opens with a comment listing what it holds and where each part came from. Partway down, a "---- from ... ----" marker separates the sections. Both the comment and the marker still cite DevolucionPage.2.xaml.cs as the origin of the duplicate DevolucionPage() constructor. The sales-query left-out file has the same problem with VentasConsultaPage.4.xaml.cs. Those numbered files have been renamed to DevolucionPage.PlantillaVenta.cs and VentasConsultaPage.PlantillaVenta.cs, so these references now point at nothing.

This is a documentation-only fix. I'll update the header sentence and the section marker in each file together so they stay consistent. Nothing in the build changes, because these files are compiled out. The other renamed partials probably have similar stale mentions in their own left-out files and in the README, so I still need to check those. No test applies beyond checking that a search for the old numbered names finds nothing.